On the end-game login popup, tapping the login button does nothing. The close, useless and invite buttons all respond, but login has no handler, so players cannot connect to Facebook from this screen. Tapping login should play the button sound and start the Facebook login.

Right now the setup code registers handlers with InteractionUtils.addObject for closeButton, uselessButton (which reuses onClosePressed) and inviteButton, all on the HudCam camera. The comment even notes that loginButton gets no handler. So the login button is visible but inert. The cleanup at the end removes closeButton, uselessButton and inviteButton, and never loginButton.

I'll register loginButton the same way as its siblings, with a handler named onLoginPressed on this gameObject. That handler plays SoundManager.playButton(), like the other button handlers probably do, and then calls FacebookOperations.instance.realLogin(true). I'm not routing login through the close handler, because the popup should stay up while login is in progress. The cleanup must also call InteractionUtils.removeObject(loginButton) so no stale registration is left behind, and the old comment needs updating. A test should build the popup, press login, and check that realLogin is reached. It should also check that destroying the popup unregisters the login button.